When a module is unloaded from the repository, or a single entity is removed, the repository still keeps that entity in its by-type lookup. Later lookups by type can then return an entity that no longer belongs to the repository. Removing an entity or module should also clear these stale type entries.

Right now, unloading a module detaches it, drops it from modules, and removes each of its live and deleted entities from the entities name index. The comment there states outright that entitiesType is not touched. RemoveEntity takes the entity out of its module and the name index, and it also leaves entitiesType alone. So a type key can keep pointing at an entity that has been discarded, probably with a null Repository behind it.

I plan one private helper that both paths call for every entity they drop. It has to be careful. entitiesType is keyed by type, so it holds one indexed entity per type, and several entities can share a type. The helper should remove the key only when the stored entry is this exact entity (reference equality). Otherwise, removing one entity would wipe out the entry for a sibling that is still live. It should also skip a null entity, because RemoveEntity casts with "as", and skip an empty Type. The outdated comment needs rewording to match. A test should unload a module and check that its types are no longer resolvable. A second test should remove an entity that is not the indexed one for its type and check that the existing entry survives.